The runtime support library has reorganised its namespaces. The unit-level routines such as the assertion helper and the class-from-type-handle lookup, and the TObject helper methods, no longer live where the sprig tree design code expects them. As a result, the tree-interface designer code (TSprig, TComponentSprig, TInformant, TSprigIndex) no longer builds against the current runtime. It needs to resolve those routines at their new locations and behave exactly as before. The assertions, class checks and TObject-style forwarders must keep working so the designer's structure view stays usable.

Today this file reaches into the runtime in two ways. Unit-level routines are called through Elrevia.Delphi.System.Unit: _Assert in SetSprigDesigner and in the sprig index add path, and ClassOfTypeHandle in AcceptsClass. TObject helper behaviour goes through Elrevia.Delphi.System.TObjectHelper. That covers Free, ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, FieldAddress and Dispatch, which TInformant and TSprigIndex both forward to, plus the ClassType call used when the component sprig builds children from state.LToDo. In the reorganised runtime, the unit routines sit under Elrevia.Delphi.Units.System and the helper is Elrevia.Delphi.TObjectHelper. So every one of these fully qualified references breaks the build.

The fix is mechanical. Each call gets retargeted to the new home: Elrevia.Delphi.Units.System._Assert, Elrevia.Delphi.Units.System.ClassOfTypeHandle, and Elrevia.Delphi.TObjectHelper.* for the helper calls. Arguments stay exactly as they are. That includes the assertion message, the source path and the line numbers 2235 and 2608, so any assertion report stays identical. I keep the references fully qualified instead of adding a using alias or an unqualified import. The whole file is written in that explicit style. In a file that mixes System.ComponentModel, System.Reflection and the runtime's own System-named unit, unqualified names would be easy to misread or resolve wrongly. An alias for the old paths would hide the move and keep a stale name alive.

Not everything moves. The class-reference type is still spelled Elrevia.Delphi.System._TClass in the method signatures and in the casts passed to the helper, for example (Elrevia.Delphi.System._TClass)(Self). The sibling form container code also keeps its class type under Elrevia.Delphi.System, so I leave these alone. The same goes for the TAliasTypeAttribute(typeof(TClass)) annotations. They are unqualified here, but the same attribute now lives at Elrevia.Delphi.TAliasType elsewhere. The using directives at the top of this file still need a look to confirm that TAliasTypeAttribute and TClass resolve. I also need to check that Unit.FindBestSprigClass still means this file's own unit and has not been caught by the rename.

There are edge cases in behaviour that must not shift. AcceptsClass must still answer whether the given class inherits from System.ComponentModel.Component, using the class obtained from that type's handle. In the child-building loop, ClassType is applied to state.LToDo.get_Items(index) as a Component. That item may be null after the cast, so the new helper should handle null the same way the old one did, and I should confirm that. The assertion in the sprig index fires only when the same sprig is already present in its bucket. The one in SetSprigDesigner fires only when a designer is set and updateDepth is nonzero. Both conditions stay untouched.

Other files have to change in step. The component designer, the form container and the XML DOM code, along with further files, reference the old paths too, including WordBool and the class reference alias. A search of the project for Elrevia.Delphi.System.Unit and Elrevia.Delphi.System.TObjectHelper should come back empty, apart from the type names that genuinely remain in that namespace.

Testing comes down to a clean build, plus a few behavioural checks. AcceptsClass should return true for a Component subclass and false for a plain class. Adding the same sprig to a TSprigIndex twice should still trigger the assertion. Changing the sprig designer while an update is in progress should assert. ClassName and InheritsFrom called through TInformant and TSprigIndex should return the same results as calling the helper directly.